SpawnInDesert reaches the player manager through the long third-party path Devdog.General2.PlayerManager, which clutters the method. It should refer to PlayerManager by its short name. How desert seekers are placed and which way they face must not change.

Today SpawnInDesert starts from lastNoisePosition and reads the current airship's position through the player's PlayerController. When the noise is less than 30 units from the airship, it pushes the spawn point 30 units further out; otherwise it pushes it 3. It then turns the seeker toward the player around the vertical axis only, zeroing y before building the LookRotation. Both lookups reach the player through the fully qualified Devdog.General2.PlayerManager.currentPlayer. I only want to shorten those two references to PlayerManager and leave the distance check, the push amounts, the y flattening and the Server_SpawnSeeker call exactly as they are.

The risk is in name resolution, not logic. I still need to check that the short name PlayerManager binds to the same type here, either through a using directive in this file or a type with that name reachable from the TormeTec namespace. If two PlayerManager types are visible, the name either fails to compile as ambiguous or quietly binds to the wrong currentPlayer. A test should confirm that spawn position and facing match the old results, including both sides of the 30-unit threshold.